The advance-payment (avans) statement code still reads its number culture, its list of employment categories and the current month index from the old Settings class. The rest of the application now reads these from shared program-wide sources. The avans statement should use those same sources, so its numbers, category names and salary-grid choice match every other screen.

Today the parameterless constructor, which XmlSerializer uses, sets Compute.FluturasiRow.CurrentCulture from Settings.NrFormat. The row builder resolves the employment category text by looping over Settings.NomCategoriiAngajare(). It also picks SalariuGrilaOUG57 or SalariuGrilaNormaCompletaL2022 by testing (int)Settings.Luna against 163. Other code is moving these lookups to the program-wide culture in SelneRia.Cache.RunningCulture and to Globals accessors: category lookups go through Globals.GetCategoriiAngajare(), and month checks that used RuntimeSession.Session.Luna now use Globals.GetUIVersion(). I am following that same pattern here. I am not adding a local wrapper, because a second source for these values is exactly what would let the avans statement drift from the others. The name GetUIVersion is unclear for a month index, but the other call sites use it the same way.

The behaviour itself does not change. The comparison stays at >= 163. A category with no match still leaves the text unset. The other constructor still does not set the culture. I still need to check that Settings has no other callers here before it can be retired. Tests should pin down three things. First, the row culture after deserialization equals the running culture. Second, category text resolves for a known code and stays unset for an unknown one. Third, month 162 selects the L2022 grid while 163 selects OUG57.